When analysing a locked account fails because of an error, the page still opens the select-computer dialog, as if a machine choice were needed, and the user never learns what went wrong. Errors from loading the locked accounts list are also dropped without a word. The dialog should open only when analysis is truly waiting on a machine choice. Real errors from both analysing and loading the list should be shown to the user as an alert. Loading the list should not fail on debug logging when no table comes back.

Today the analyze command handler opens the select-computer dialog whenever isAnalyzedSuccessfully is false. The comment there says plainly that false covers two cases: an analyzer error and a pending machine check. In the analyze routine, the branch that stands for a pending check stores the machine names, item id, username and failure details in Session. The error branch, which probably runs when the analyzer hands back an error message, does nothing at all. So the error text is lost, and the user gets a machine picker that makes no sense. GetLockedLockedAccountsTable has the same gap: it receives errorMessage, ignores it, and then reads dataTable.Rows.Count while debug logging, which would fail if the table came back null.

I need a way for the handler to tell the two false cases apart without changing the method's return type. SessionLockedAccountUsername is already set on the pending path. If the error path clears it, the handler can open the dialog only when that value is non-null. One catch is that a username left over from an earlier pending check would still trigger the dialog. Clearing it explicitly on the error path deals with that. The error path will also raise RadAjaxManager1.Alert with the message. The list fetch will alert too when its message is non-empty, and its exit log will treat a null table as zero rows.

A similar staleness problem sits in SessionAdditionalFailureInformation. Today it is written only when failureDetailsTable has rows, so details from an earlier account can carry over into a later pending check. I will always assign it, using null when the table is empty.

Both comments that describe the old behaviour also need rewording. Tests should cover four things. An analyzer error shows an alert and opens no dialog, even right after an earlier pending check. A pending check still opens the dialog. A pending check with no failure details leaves the additional-information entry null. A list fetch that returns an error message alerts the user, and a null table does not break debug logging.